The GTIN query tests load a public-only certificate file and add it to the user's personal store on every run. The real query needs the emitter's certificate with its private key, so the tests should use the emitter certificate already installed there.

Right now `Consulta()` builds an `X509Certificate2` from `certificado_teste.cer` in the base directory. It opens the CurrentUser "MY" store with ReadWrite, adds the certificate, and copies `cert.Subject` into `certificado_nfe`. A .cer carries no private key, so the certificate that `pega_certificado` finds by subject distinguished name is probably unusable for the signed or authenticated call to the stub. The test also writes to the user's store on every run.

I'd rather not switch to loading a .pfx in the test, because that spreads key material and store writes into each test. Instead, store setup happens once outside the tests, and the test only sets `certificado_nfe` to the fixed subject "CN=Welralio Teste CTe". The lookup then matches the exact distinguished-name string, so that subject has to agree with whatever installs the certificate. I'll also spell the store "My" in `pega_certificado`, since Unix store naming may be case-sensitive. The now-unused IO and X509 usings go. A test should pin that `consultarGTIN` resolves the certificate by that subject and reaches `gtin_servidor.py`. If more than one certificate matches, which one is picked needs a look.